Two dictation phrases come out wrong. Saying "semi colon" with a space between the words does not reliably give ";", because the colon rule can claim the word "colon" first. A compound number spoken before "plus", such as "three hundred plus" or "twenty-five plus", can have only its last word turned into digits, giving a half-converted mix. "semi colon" should become a semicolon, and a compound number before "plus" should be left as spoken.

The colon entry in Symbols only replaces "colon" when it is not preceded by "the ", "a ", "my " or "your ". It sits above the "semi ?colon" entry in the table. If entries are applied in table order, which is probably the case, "semi colon" has its "colon" turned into ":" first, and the semicolon rule then never sees the full phrase. The fix is to add one more negative lookbehind for "semi ". I prefer this to moving the semicolon entry above the colon one, because the lookbehind keeps the guard inside the rule that needs it, and the entries keep their current order.

Floors loops over numberWords and rewrites "<word> plus" to "<digit>+" when another word follows and that word is not in notAFloor. It does not check what comes before the word, so the last piece of a compound matches: "twenty-five plus" or "three hundred plus" would turn only "five" or "hundred" into digits, if those words are keys in numberWords. I plan a negative lookbehind that rejects a match when the word follows a spelled number and a space or hyphen. The spelled list covers one to twelve, \w+teen, the tens and hundred. .NET accepts variable-length lookbehind, so \w+teen works there. The numberWords doc comment needs a line saying that a compound stays as spoken.

Tests should check that "semi colon" gives ";" and "semicolon" still does, and that "the colon" stays as it is. For Floors, tests should check that "three hundred plus people" and "twenty-five plus people" stay as spoken, and that a plain floor such as "twenty plus people" still converts.